Searching for a contact person while creating a request loads every contact for the place and only then narrows them by the typed name in the application. With many contacts this is slow and wasteful. The name prefix should be applied by the database query, so only matching contacts come back. This should match how the employee and contact searches in the offer screens behave.

Right now the task builds a SELECT over Inzerat_KontaktniOsoba filtered by the submitter's idUseku. It passes the SELECT to KontaktniOsoba.HledejKontakt, then wraps the result in a new ObservableCollection with a LINQ Where doing a case-insensitive StartsWith on jmeno. Every contact in the scope crosses the wire before the prefix is checked. I'll move the prefix into the SQL text instead: when jmeno is set, append "AND jmeno LIKE '<prefix>%'", doubling apostrophes so names containing ' don't break the statement. Then I'll assign HledejKontakt's result straight to SeznamKontaktuProVybrani, which probably already returns an ObservableCollection. The offer view models get the same treatment, and there the unused System.Collections.Generic import goes away.

Case handling now depends on the column collation rather than CurrentCultureIgnoreCase, so it probably matches but is worth a look. While rewriting the query, the WHERE clause compares id with zadavajici.idUseku instead of idUseku; that needs checking against intent. A test should cover a null name returning the scoped set, a prefix narrowing it, an apostrophe in the name, and mixed-case input.